Several local variables and parameters in the RENBELIX hardware interface have names that hurt readability. In the alarm and disarm command handlers, the local has the same name as its own type, so DSCFAPAlarmCommand and RENBELIXDisarmedCommand read as static type access when they are instance access. The panel-enable path uses a cryptic abbreviation for the processor. A static helper names a parameter with the underscore prefix used for fields. The ask is to rename these to clear, conventional camelCase names. Behaviour must not change, so that later reviews and maintenance are easier.

In HandleDSCFAPAlarmCommand the cast result of the sender is stored in a local called DSCFAPAlarmCommand, which is exactly the name of its type. The code compiles, but every later use, such as DSCFAPAlarmCommand.PanelGuid and DSCFAPAlarmCommand.KeyType, looks like a static member access on the class. A reader has to stop and work out that it is the instance. HandleRENBELIXDisarmedCommand has the same pattern. There the instance supplies PartitionGuid to the FindObject lookup and AccessCode to the disarm operation.

In PanelEnabled the processor is called pro. It is either taken from _processors by panel.ObjectID or created with _checkOnlineInterval and added, and then Initialize is called on it. In SetOnlineStatus the parameter is named _panel. The underscore prefix is the field convention in this codebase, as _processors and _checkOnlineInterval show, so a parameter with that prefix misleads.

Nothing here is broken at runtime. The cause is naming alone, so the fix is a pure rename. I want to keep the scope that tight. I will not touch the KeyType mapping, where 1 gives 'F', 2 gives 'A' and anything else gives 'P'. I will not touch the null checks, the try blocks or the ContainsKey-then-Add logic in PanelEnabled, even though it could be written as a TryGetValue. Mixing a restructure into a rename makes the review harder and risks a change in behaviour.

For the names, I will use fapAlarmCommand rather than dscfapAlarmCommand. It reads better and still says what the object is. For the disarm handler I will use renbelixDisarmedCommand, which keeps the type's identity in lowercase. pro becomes processor. That matches the local in HandleRENBELIXDisarmedCommand that already holds GetProcessor(panel), so the file uses one word for one concept. In SetOnlineStatus, _panel becomes panel.

There are a few edge cases. Renaming a local to something that already exists in the same scope would either fail to compile or shadow another name. processor already appears in the disarm handler, but that is a different method, so PanelEnabled has no clash. In SetOnlineStatus, panel must not collide with a field of that name in the containing class, so I need to check the class. The method is internal static, so a field-plus-parameter clash would still compile but would be confusing. A parameter rename in C# only matters to callers that use named arguments such as _panel: in the call. I should search callers of SetOnlineStatus for that, probably none. The comments about PanelStatus depending on OnlineStatus, and about journaling only after the database update, remain accurate, and the update still writes "OnlineStatus" and "PanelStatus" together.

Other files in the interface probably share these habits, so it is worth sweeping them for similar type-named locals or underscore-prefixed parameters. I should keep each rename mechanical.

Testing is mostly a matter of confirming nothing changed. Existing tests of the command handlers should still pass. They should show that KeyType 1, 2 and other values still produce 'F', 'A' and 'P'. They should show that the disarm command still passes its AccessCode through. Enabling the same panel twice should still reuse one processor without a duplicate key. SetOnlineStatus should still update the database before it journals, and should skip journaling when needJournal is false.